The random picks in GameBrain wrap the int overload of Random.Range in Mathf.RoundToInt, and the same pattern recurs elsewhere. The rounding does nothing, since the call already returns an int, and it hints at non-integer values. Please drop it without changing which values are drawn.

Both spots in GameBrain call Random.Range with int arguments: the card draw loop with (0,24) and the layout pick with (0,15). That overload already returns an int, so Mathf.RoundToInt only widens the value to float and rounds it back. The draw is no different for it. The comments next to these calls already say the maximum is excluded. I am leaving the ranges untouched because changing which cards or layouts can appear is a separate decision from this cleanup. Assigning Random.Range directly to randomNum keeps the same int values and makes the chosen overload obvious.

The same wrapper appears in RandomOptionSpawner.GeneraOpciones and in RunnerControl's platform roll, so I will strip it there too. In Analitics, the AnalyticsResult local is never read, so I will drop the assignment and keep the CustomEvent call. A test only needs to pin that each call still returns values in its existing half-open range.